The lecture-loading code that reads saved bookmarks uses placeholder names such as reader1 and file1. These names say nothing about what they hold and make the block hard to follow next to the other loading code. Give them descriptive names and keep the behaviour exactly the same.

When bookMarkPath exists, the loader builds an XmlSerializer for BookMark[] and opens the file in a using block. It deserializes through an XmlReader created with the shared settings, then appends the result to lecture.bookMarks. The logic is fine. The problem is that reader1 and file1 look like leftovers from copy-paste and tell the reader nothing. The same cleanup is going on elsewhere, with count and count2 becoming lastSlide and slideNumber, and the misspelled event and font names being corrected.

I am renaming reader1 to bookMarkReader and file1 to bookMarkFile. Both are local to this block, so nothing outside it refers to them. I am deliberately leaving the rest alone, including the XmlReader that is not disposed, because this change should only rename. No behaviour changes, so there is nothing new to test. The file should compile, and bookmarks should load the same way they did before.